The DrawingML schema classes in the PowerPoint writer's parser share one base class, but the hooks they override go by different names from class to class. Some classes call the unknown-element check one thing, others call it something else, and the same goes for the reset, setup and teardown hooks, the namespaced write helper and the clone override. That makes the classes hard to read side by side, and hard to change together. I want one consistent base with one set of hook names used by every element class. Parsing, attribute output and copying must behave exactly as they do now.

Right now TextFont derives from DrawingElement. It overrides ResetDefaults, BeginParse and CompleteParse, and it skips unrecognised child elements through HandleUnknownElement. Its public WriteElement overloads forward to a protected WriteElement overload that adds the drawingml main namespace, and it overrides Clone to return CreateCopy(). Sibling classes use other names for the same roles. SystemColor calls the check IsIgnorable and its hooks ClearHasLastClr, InitializeItems, WriteCore and WriteNamedElement, and it formats values with DrawingElement.Serialize. ColorChoice calls its check isValidElement. That mismatch is the real problem. Nothing is broken at runtime, but no one can tell from a subclass which base member a method overrides without looking up the base.

My plan is to rename the base to ElementBase and settle on one vocabulary. ProcessElement decides whether a child is skipped. ResetState, InitializeState and ClearState are the three lifecycle hooks. WriteElementCore is the protected writer that takes a namespace, and WriteValue formats attribute values. CloneElement is the typed clone. In TextFont that means the ResetDefaults body, which sets pitchFamily to 0, charset to 1 and the specified flags to false, moves unchanged into ResetState. Its comment about matching the comparisons in WriteAttributes stays true. BeginParse and CompleteParse are empty and simply become InitializeState and ClearState. I considered keeping the protected helper under the name WriteElement, since the overload types do differ: a namespace string versus a WriteContext in the third slot. But a four-argument WriteElement calling a five-argument WriteElement reads like recursion. Giving the helper its own name, WriteElementCore, removes that doubt. Renaming Clone to CloneElement also keeps the typed clone apart from the other copy method that returns CreateCopy just above it.

Behaviour has to stay identical. WriteAttributes still writes typeface on every call. It writes pitchFamily only when the value is not 0 or pitchFamilySpecified is set, charset only when it is not 1 or charsetSpecified is set, and panose only when panoseSpecified is set. Only the static formatter's class name changes. In the read loop, a child element for which ProcessElement returns true is still consumed with reader.Skip(), so the reader still lands on the next node the same way. One thing I need to check: SystemColor's old InitializeItems creates the colorTransforms list and now lands in ClearState. I have to confirm that the base calls ClearState at a point where the list still exists before DeepCopy uses it. Otherwise a copy could hit a null list.

This cannot be done file by file. Every class deriving from the old base must switch its base type and overrides in the same pass, or the build breaks on missing overrides. That includes FontReference, IgnoredContent, SystemColor, ColorChoice and probably many more generated classes. Callers that used Clone() or the old static Serialize also need to be found and updated.

For tests, I would round-trip a TextFont through parse and write. A typeface-only element should come back with just typeface. A pitchFamily of 0 that was explicitly present must still be written. A charset other than 1 must be written. panose must be absent unless it was read. I would also feed an unknown child element and confirm it is skipped without eating the following sibling. Finally, CloneElement should yield an independent copy with equal attributes. The same checks on SystemColor's transform list would cover the ClearState question.